The dinosaur focus behaviors do not agree on what goes under the blackboard's FOCUS_ROCK key. Some rock nodes expect a FocusRockInfo. The rock-nearby check and the rock-selection node treat the value as a raw GameObject. Mixing these nodes in one tree can cause cast failures. The decor behavior has a related problem: it writes the chosen decor under FOCUS_ROCK, so its own FOCUS_DECOR check never sees a value, and the go-to-decor step reads the wrong key. Rock and decor focus should each use a single consistent key and value type, so that the behavior trees work together.

Today IsFocusRockNearby casts the FOCUS_ROCK value straight to GameObject. The rock-selection node stores a bare GameObject picked at random from rocksToFocus. The comments next to both say the other rock nodes store or cast FOCUS_ROCK as FocusRockInfo. So whichever convention a given node follows, another node in the same tree will hit an invalid cast once the value comes from the other side. The decor path mixes keys. The selection step puts the chosen decor under FOCUS_ROCK, while the check above it tests FOCUS_DECOR. That check therefore never finds its value, and the decor entry pollutes the rock slot, where a rock node could later cast it to FocusRockInfo and fail. The move-to-decor step near line 1270 also reads FOCUS_ROCK as a GameObject.

I am choosing FocusRockInfo as the single type for FOCUS_ROCK, because the comments say the other rock nodes already expect it. Changing only the two outliers keeps the fix small. Switching everyone to raw GameObjects would mean touching every other rock node and dropping whatever FocusRockInfo carries beyond the rock itself. In the selection node I wrap the chosen rock as new FocusRockInfo(rock, false). The second argument is a flag whose meaning I should confirm against the constructor. A fresh selection probably means "not yet reached/handled", so false looks right, but the readers still need a look. The nearby check then reads the .Rock field of the stored FocusRockInfo.

For decor, the value stays a raw GameObject, but it moves to FOCUS_DECOR. The selection step writes there. The move step reads from there and keeps its null check, which returns FAILURE, and its existing arrival logic, which counts arrival within 16 units once the path is complete. I should grep for any other reader of FOCUS_DECOR that might expect a different type, and for any place that clears FOCUS_ROCK after decor focus ends and should now clear FOCUS_DECOR instead.

On edge cases, IsFocusRockNearby still guards ContainsKey and non-null before casting. A FocusRockInfo whose Rock is null, for example a destroyed object, would now throw on .transform. I should check whether other rock nodes handle that case, though it is not something I set out to change here. Old blackboards will not carry mismatched types, since the state is runtime-only.

A test should run rock selection followed by IsFocusRockNearby and the other FocusRockInfo readers, and assert that no cast error occurs and that the distance comparison against maxdistance is honoured. Another test should run decor selection and confirm that FOCUS_DECOR is set, FOCUS_ROCK is untouched, and the move-to-decor step finds the target.